In ProjectileUpdateManager, the field holding the threshold for failed slot lookups is named `failedCountIndex`. That makes it read like a position in the array, when it is actually the limit on failures before the pool-exhaustion error fires. It should be renamed so its meaning is clear to anyone reading or tuning the pool.

In Awake the manager allocates `managedUpdates` with `updateLength` entries and sets `failedCountIndex` to `updateLength - 1`. When a registration finds no slot, it increments `failedCount`. Once `failedCount` is at least that threshold, it logs "Out of managed update pool, increase updateLength to solve this." and returns. Nothing ever uses the value as an index. It is only a ceiling on `failedCount`, so "Index" in the name suggests the wrong thing. I will rename it `maxFailedCount`, which pairs with `failedCount` and says what it is.

This is a rename only. The initial value, the `>=` comparison and the error message all stay as they are, so behaviour should not change. The field is private, so only other code in this class may still refer to the old name and needs a look. No new test is needed beyond checking that the project compiles and that the exhaustion error still triggers at the same point as before.